The matrix helpers in MyTama (getHitPos, getMatHit, getMat) are full of throwaway locals. They copy a field into a temporary, or create a Matrix only to overwrite it on the next line. This makes simple transform code harder to read than it needs to be. I want these methods tidied so that they state their intent directly. The returned positions and matrices must stay exactly the same, because rendering and hit tests depend on them.

In MyTama, getHitPos copies mPos into a local and returns it. getMatHit declares a Matrix and copies mHitR into sz, then assigns Matrix.Scaling. getMat allocates sclMat and rotAngMat with new Matrix() and then immediately overwrites both. It also copies mSize into sz, and copies mRot into rot before normalizing it. None of these intermediates changes the result, because Vector3 and Matrix are value types and the copies are never modified before use. I'll fold each one into its declaration: return mPos directly, pass mHitR and mSize straight to Matrix.Scaling, and write rot as Vector3.Normalize(mRot).

The main matrix `mat = new Matrix()` in getMat stays, because its fields are filled in one by one later. The same pattern appears in the other actor classes' getMat, getMatHit and getMatKage, so I'm cleaning those too for consistency. I'll keep the multiplication order and the M41 to M43 position writes unchanged. There is no behaviour change, so the test is that each method returns identical matrices for sample mPos, mRot, mSize, mHitR and mAng values before and after.